When the hero uses Jump on himself, the battle sim does not play it out the way real frames do. On frames the jumper is still up and out of reach as he comes down. In the sim he lands a step early, so the log lines that follow "unleashes Jump" differ. Sim results should match frame play for this case and similar ones.

The sim's Advance runs a routine's stack of nested enumerators. When a nested IEnumerator is yielded, it is pushed and run at once. When one ends, it is popped, and the parent continues in the same step. The engine behaves differently when a nested enumerator ends without ever yielding, such as an empty hook. In that case the parent resumes a frame later, as if after a bare yield. Jump removes its status without waiting and then lands. On frames, that empty removal hook costs a frame. In the sim it costs nothing, so the ordering against other routines shifts.

I plan to remember the enumerator pushed in the current step. If it is popped before it has yielded anything, and a parent is still on the stack, Advance returns, and the parent goes on next step. An enumerator that ends after yielding keeps today's behaviour. The documentation at the top has to describe this exception.

Tick also walks routines in start order. The engine reorders them: a routine that moves goes behind the rest. I will iterate over a snapshot of live and move routines to the back accordingly. I haven't fully checked that reordering against other tests yet.

The test should run Jump on the hero once on frames and once in the sim. It should strip tags from the log entries and compare the three lines starting at "unleashes Jump". Afterwards it must always reset BattleSim.Active and clear the sim.